The garage listener carries clutter that makes it hard to read. unlockcars builds a local list of level lock keys that is never used, since it writes through GameSetting.CAR_LOCKED_KEYS. enableCarPaintGarge takes a flag named only "t", so callers and readers cannot tell which value shows the car list and which shows the paint view. A comment in unLockAllCars warns that the stored "UnLocked" text may not match GameSetting.UNLOCKED_KEY, which leaves readers unsure whether the unlock state is consistent. The class should be tidied, with no change to behaviour.

In unlockcars a local string array named CAR_LOCKED_KEYS is declared, holding "LEVEL1_LOCKED" through "LEVEL10_LOCKED". Every following call uses GameSetting.CAR_LOCKED_KEYS with GameSetting.UNLOCKED_KEY, so the local is dead. Its name matches the shared field, which makes a reader wonder which list is meant. I will delete it instead of switching the calls over to it, because the shared field is what other code probably reads.

enableCarPaintGarge(bool t) turns CarSelectionScrollView on when the flag is true and turns PaintSelectionScrollView and sprtBgColorsBar on when it is false. Renaming the parameter to carGarage makes the true case clear without adding a comment. The body keeps the same logic, including the ApplyColor call that reads the colour saved for the current CarId. Unless a C# caller passes the flag by name, a parameter rename does not touch it. The comment in unLockAllCars says the literal "UnLocked" may differ from GameSetting.UNLOCKED_KEY. Before I rewrite it to say the two are the same value, I need to check what UNLOCKED_KEY holds in GameSetting. If they really differed, the check of key 3 against UNLOCKED_KEY would not match what was stored, and that would be a real defect, not something to fix with a comment.

The same cleanup of unused locals fits the top menu bonus code (year, minute, second and the stored minute) and the level scene listener (an unused CarId read). It touches nothing a player can see. A test should confirm that switching between car and paint views still toggles the three objects the same way and applies the same colour. It should also confirm that unlocking writes the same keys and values as before.